The right panel does not yet show the open document's layers or its tabs of filter groups, and nothing there follows a new document or an edit, undo or redo. Both parts should track the current document and each history step.

This file imports both Sydalin.Layers.VIewModels, with the odd capital V, and Sydalin.Layers.ViewModels. As I rebuild the layers and filters parts of the right panel, the layers view models and their abstract base belong under the correctly spelled Sydalin.Layers.ViewModels. So the misspelled import goes. I still need to search the project for anything left in the VIewModels namespace, because the build breaks if a type this file uses still lives there.

The file also imports Common.Infrastructure and more Sydalin namespaces. Probably one of the namespaces it now uses also defines an ApplicationEnvironment, which would make the bare name ambiguous. An alias pinned to Common.Infrastructure.ApplicationEnvironment settles that without renaming anything, and I need to confirm where the clash comes from. A test should check that the panel's layers list and filter tabs refresh on a new document and on each history step.